Starting a transition on the transition video manager is clumsy. Every caller of PlayFastTransition has to pass a loop count, and every caller of GoToScene has to pass an instructions number, even when it wants no loops and no instructions screen. Simple callers should be able to leave these out and get sensible defaults.

Today PlayFastTransition takes three callbacks and then a required numLoops. The parameters after it, showProgressBar, instructionsNumber, showInstructions and waitSeconds, already have defaults. GoToScene likewise requires instructionsNumber right after the scene name, while OnChangeScene and showIntructions are optional. A caller that only wants a plain fade or a scene change still has to spell out a zero. That is noise, and it makes the two methods inconsistent with their own optional tails. The fix is to default numLoops to 0 and instructionsNumber to 0. Zero already matches the default of instructionsNumber in PlayFastTransition, so the two methods agree.

I'm not adding overloads. An overload next to parameters that already have defaults risks ambiguous calls, and a default keeps existing calls compiling unchanged. The Fade.Activate change nearby follows the same idea of an optional trailing flag. A quick check should confirm that a call passing only the required arguments compiles. It should also confirm that calling GoToScene with just a scene name behaves like passing instructionsNumber 0.